The curve-type checks that decide when the curve point table is shown compare the integer SelectedIndex against curva_personalizada + 1 as a double. This conversion adds nothing and hides intent. I want plain integer comparisons with unchanged behaviour, so the visibility logic reads clearly.

In the 51N handler, the branch that disables the beta, delta and k fields tests comboBox_fornecimento_51N_curva_tipo.SelectedIndex <= curva_personalizada + 1d. The comment above it admits the double is pointless. The phase, neutral and ground handlers have the same habit, wrapping curva_personalizada + 1 in Convert.ToDouble before the >= test that shows their table grids. An int index compared with a whole-number double gives the same result as an integer comparison. So dropping the 1d suffix and the Convert.ToDouble calls changes nothing at runtime and removes noise. I also drop the comment line that explains the double, because it no longer applies. I keep the note that an index of -1 still falls into the <= branch. While tidying, I rename the unclear dummy variable in the ANSI 50 re-selection trick to indice_ajuste_50.

This is only correct if curva_personalizada is an integer type, so I need to check that its declaration is int. If it is, a test should cover the boundary indices curva_personalizada + 1 and curva_personalizada + 2, plus -1. For each it should confirm that the grids and the beta, delta and k fields behave exactly as before.